The recipient search prompt on the tax-form printing screen reads "Search Recipient", which reads awkwardly next to the other prompts. It should read "Search for Recipient" everywhere it appears, so the screen's wording is clear and consistent.

The `PrintTaxForms` class holds the screen's user-facing strings as read-only properties with initializers. `SearchRecipient` currently returns "Search Recipient". Editing that one initializer to "Search for Recipient" updates every place that reads the property. I prefer this to overriding the text on a particular control, because overriding would let the wording drift between screens. The neighbouring strings, such as `SelectPayeesToPrint` and `HasToSelectRecipientsToView`, stay as they are.

The risk is code that compares a control's text against the literal "Search Recipient" rather than against the property. For example, something might decide whether a search box is still showing its prompt. That would silently break, so I need to search the project for the old literal. Alongside this, in `TaxPrint`, the payer combo has to show the chosen payer's item text again once its handler finishes, whenever `SelectedIndex` is above 0. A test should pin the new `SearchRecipient` value, and any UI checks that match the old text need updating.